Seating areas cannot yet be given default keyboards. The function that loads "the area's keyboard at position n" has nothing to read from, because nothing loads the stored area/keyboard pairs, nothing records a position for them, and the seating area editor has no place to set them. Each seating area should offer a fixed set of numbered positions, each of which may point to a normal keyboard, and this should be editable in the area's editor. Lookups at sale time should be fast, and edits should take effect without a restart.

Today the class is only a shell. It holds a nested record class with an area number and a keyboard number, and nothing else. It does not inherit from cRecordset, so it cannot read or write the SeatingAreaDefaultKeyboards table. The record also has no position, so an area could have at most one default keyboard, and "the keyboard at position n" cannot be stated at all. I will add m_iPosition to the record, make the class a cRecordset on that table, and give it three jobs: a cached lookup by area and position, filling the editor's list, and saving it.

The sibling restriction classes suggest two patterns, and neither fits. The generic restrictions base is built around RestrictType and Offset, with rows ordered by ID and an open-ended list that grows and shrinks. The seating-area and price-level restriction classes use a tick list, where each row is only on or off. Here the key is (AreaNo, Position), and each position carries a value, a keyboard number. It also makes sense for the editor to show every position from 1 to MAX_POSITIONS (10), whether or not it is set. So I will write InitListView, InitItem and SaveListView directly, in the same style as those classes: the row's Tag holds the record, and saving deletes everything and re-adds.

The lookup runs at sale time, so it should not query the database on every call. I will keep a shared dictionary keyed on "area,position". Cache() reads every row through a fresh instance into a new dictionary and then swaps it in under a shared lock. FindCache fills the cache lazily if it is Nothing and returns the record or Nothing. Calling Cache from inside FindCache's SyncLock re-enters the same lock, which VB's SyncLock allows. RemoveCacheRec ignores its key and just drops the whole cache. That is simpler than patching single entries, and it is cheap, because the table is small. If duplicate rows exist, the later one wins in the dictionary.

For the editor, InitListView adds the two columns once, then builds a row for each position. It uses the cached record, or a blank one carrying the area and position, so unset positions show keyboard 0. InitItem looks up the keyboard head only when the number is above 0 and asks for the normal keyboard type. If the head is missing, it shows the bare number. SaveListView deletes all of the area's rows and returns False if that delete fails. It then writes only rows whose Tag is a record with a keyboard number greater than 0. It carries on past a failed Update but reports the overall result, closes the recordset, and clears the cache so the next lookup sees the new data.

Other code still needs work. The seating area editor form needs a list for these positions. It has to call InitListView when it loads and SaveListView when it saves, and it needs some way to pick a keyboard for the selected row: set the record's m_lKeyboardNo, then call InitItem to redraw that row. The "keyboard at position n" function has to call FindCache and handle a Nothing result. I also need to check whether the table has a Position column yet, and whether anything else builds or reads the old record shape.

A test should check the following. A new area lists exactly positions 1 to 10, all with 0. Saving keyboards at a few positions and listing again round-trips them. Clearing a position to 0 removes its row. Two areas do not affect each other. FindCache returns Nothing for an unset position and reflects a save right away, without a restart, because the cache was dropped.